The New Year decoration service has to be instantiated before anyone can ask whether decoration is in season or turn it on or off, and each new instance re-runs the registry setup. Callers should be able to use it directly, with the default applied once.

Today NewYearDecorationService is an ordinary class. Its constructor writes the registry default only when no value has ever been stored, so a saved "false" survives and a fresh install gets "true". Enable and Disable set "NewYearDecoration" through RegistryUtils. IsInDate reports whether the current date falls between midnight on 25 December and the end of 7 January. None of these members hold instance state, so creating an object just to call them is pointless, and every new instance repeats the registry check. I'm making the class static and turning the constructor into a static constructor. The default-writing logic then runs exactly once, lazily, on first access, which is the behaviour the comment describes.

Registering the service as a singleton would also work, but nothing here needs an instance or an interface, so static is simpler. Every place that calls new NewYearDecorationService() probably needs updating to call NewYearDecorationService.IsInDate(), Enable() or Disable() directly, and I still need to find those call sites. Tests should pin down the 25 December to 7 January window across the year boundary. They should also check that an existing "false" is not overwritten when the type is first touched.